The red mistake message appears at the bottom left of the screen, where exercise boxes can sit, so it can cover or be covered by them. It should appear in the right column, just under the explanation, and wrap rather than run on as one line.

Right now messaggio is auto-sized and placed at 10 * rs, 562 * rsh. That puts it in the exercise area, and on a single line that can run toward conta_es and the Continua and rit buttons at the bottom right. The right column from 570 * rs is held by spieg, and no unit places its boxes there. So I give messaggio fixed bounds at 570 * rs, 490 * rsh, 225 * rs wide and 60 * rsh tall. For the text to wrap inside that box, AutoSize has to be off on the label in MainForm.

The explanation also needs to stop above the message. prep_cons currently gives spieg a fixed height of 440 * rsh starting at (y + 5) * rsh, so when the instruction panel is tall it runs past 490. With a height of (480 - y) * rsh it always ends at 485 * rsh. The 60-high box may still clip a very long message, so I should check the longest messages. A test should confirm, across several values of rs and rsh, that messaggio overlaps neither spieg nor the bottom row of controls.